The boost strip's icon prefab in the test scene lacks the TweenPosition component that the strip's layout moves. Each test that inserts a boost has to attach it by hand. The scene should provide a complete prefab so that boost tests work without that setup.

The scene builder loads the "effectBottomIcon" prefab from Resources and assigns it to the strip's effectPref. It then builds the prefab with an effectBottom and a TweenAlpha on its root, a nested UILabel, and a Background UISprite. The root gets no TweenPosition. Because the strip slides its icons into place with that tween, every test touching boosts has to add it itself. BattleTests has a BoostStrip helper for this, and ShopTests and ProgressTests each call GameScene.Add<TweenPosition> on effectPref. That setup is duplicated, and any new test that forgets it probably breaks on a missing component.

I'll add TweenPosition to the root component list in the Build call, next to TweenAlpha. The prefab then carries it the way the real bundle content does. I'm doing it here rather than keeping a shared helper because it is a property of the prefab, not of any one test. Along with this, I remove BoostStrip and the manual Add calls, and the callers use UserDataManager.Instance.effBottom directly. The existing auto-tap and enemy-HP boost tests, plus the shop and progress list tests, should keep passing unchanged. That shows the scene-built prefab alone supports the icon layout.